When a secondary or intermarket series is lined up against the primary bars, a bar is only copied if its start time matches the primary bar exactly. Any offset or gap between the series leaves primary bars unfilled. The final secondary bar is also copied even when it starts after the primary bar. Each primary bar should get the latest secondary bar that started at or before it.

Both alignment loops, the one over intermarketBars.Values and the one over secondaryBars, copy the bar at intermarketCount into copyBar under one of two conditions. The first is that its StartTime equals primaryBar.StartTime. The second is that intermarketCount has reached the last index. Exact equality is too strict: series from different sessions or with missing bars rarely share timestamps, so matches get skipped. The last-index escape is too loose, because it copies whatever the final bar is, even one that starts after the primary bar. I'll replace both conditions with a single check that the secondary bar's StartTime is less than or equal to the primary bar's. That handles the mismatch case and stops a later bar leaking into an earlier primary bar.

This relies on intermarketCount being advanced to the newest bar not after the primary time. Otherwise an older bar would be copied. I still need to check how the loop advances it, and what the else branch does when the first secondary bar starts after the primary bar. Tests should cover exact matches, offset timestamps, gaps in the secondary series, and a trailing secondary bar that starts later than the final primary bar.